The shared enums this view model compiles against now use different member names. The affected names are the account authority, the provider state, the Clipchamp entry points and the runtime config IDs for the Clipchamp memories tile experiments. As a result, the recommendations view model, like several other view models and services, no longer builds. It should build again with the same behaviour: a personal account is still recognised as logged in, a signed-out provider still clears the recommendations, the Clipchamp tile still launches from the memories pivot, and the same tile experiments still pick the alternate icon and description.

Right now this view model relies on several enum members by name. IsLoggedIn treats an account as logged in only when the selected OneDrive account reports IsLoggedIn and the authentication provider's authority is AccountAuthority.Personal. The refresh path first builds recommendations. It then clears them when the provider state is ProviderState.NotLoggedIn or LoggingOut. Clicking a ClipchampItem launches Clipchamp with ClipChampEntryPoint.MemoriesPivot and logs that entry point's string. The tile icon and description each depend on a RuntimeConfigId experiment check: ClipchampMemoriesPivotTileV2 for the icon and ClipchampMemoriesPivotTileDescriptionAlt2 for the description.

These members appear to have been renamed in their enums. The new names are probably AccountAuthority.MSA, ProviderState.SignedOut, ClipChampEntryPoint.PhotoManagerMemories, and the RuntimeConfigId values ClipChampPromo_MemoriesPivotAlternateAsset_IsEnabled and ClipChampPromo_MemoriesPivotAlternateTileDescription_IsEnabled. I'm mapping each old name to its new counterpart one for one. I'm not adding aliases or a translation layer, because that would keep two vocabularies alive for the same concepts. LoggingOut keeps its name, so the second half of the signed-out check stays as it is. I still need to check that each new member means the same thing as the old one. The pairs I most want to confirm are Personal against MSA, and NotLoggedIn against SignedOut as distinct from a loading state.

One edge case is visible in behaviour. The telemetry call passes ClipChampEntryPoint.PhotoManagerMemories.ToString(), so the logged entry-point string changes from "MemoriesPivot" to "PhotoManagerMemories". Any dashboards that key on the old text will need updating. The launch call also passes the renamed entry point to the Clipchamp service. I should look at how that service turns it into a launch argument, in case the value Clipchamp receives changes too. The experiment checks still run once, when the tile is built in the constructor.

The same renames have to be applied across the other callers in the codebase. That includes the first-run Clipchamp command, the OneDrive search source mapping and authority check, the user avatar state handling, index prewarming, the moodboard debug UI, the single-window viewer launcher, the startup teaching tips and the iCloud empty gallery. Tests should pin down three things. IsLoggedIn is true only for a logged-in account whose authority is MSA. Recommendations clear on SignedOut and on LoggingOut. Each experiment flag selects the alternate asset or description when enabled and the default otherwise.